The reader plug-in raises TemperatureChanged, ReaderModelChanged and CalibrationCompleteEvent asynchronously, but this only works when a single handler is subscribed. If a second component attaches to any of these events, raising it throws instead of notifying anyone. Every subscriber should be notified, however many there are, and delivery should stay asynchronous so the driver is never blocked by its listeners.

Right now each raise method checks the event for null and then calls BeginInvoke on the event delegate itself. BeginInvoke on a delegate needs exactly one target, so once two or more handlers are combined into a multicast delegate the call throws. The comment on the temperature handler already states this single-subscriber limit. The fix is to call GetInvocationList and call BeginInvoke on each single-target delegate in turn, casting each to the matching EventHandler type. That keeps the current behaviour: handlers run on the thread pool and the driver does not wait for them. I could switch to a synchronous Invoke, which works fine with multicast delegates, but that would block the driver's thread on subscriber code and change the threading contract. So I am keeping the per-handler asynchronous dispatch.

Because each handler is started separately, handlers may now run at the same time, and in no set order. The null check and the later read of the event field are still separate reads, so an unsubscribe between them remains possible. The multi-mode reader model raises the same three events with the same pattern, so it needs the identical fix, and its comment should be updated too. A test should attach two handlers to each event, raise it, and check that both are called and nothing throws.